Several methods in the skin shop manager use local variable names that say nothing about what they hold. There is `currentItem` for a scroll container, `currentItemValue` for a shop item, `a` for an animation track entry, `_i` for the random-skin slot, and `b` for whether a notification dot shows. There is also a stray double semicolon. These make the tab setup, the random-skin coroutine and the notification checks harder to read and review. The locals should be renamed to describe their contents and the stray semicolon removed. Behaviour must stay exactly the same.

The tab setup loop starts by setting `currentItem` to `premiumScroll` and `currentItemValue` to a premium item when `tabIndex` is 0, otherwise null. A switch then moves both to the rescue, coin or skill list. Despite its name, `currentItem` is the scroll GameObject whose great-grandchildren are the tiles. `currentItemValue` holds a `SkinShopItem` that is assigned in every branch but never read afterwards, because the tiles are reached by child position. I will call them `scroll` and `shopItem`. I will also drop the extra `;` after `skinWeaponItems[i]`, which is harmless but looks like a typo.

I am keeping the `shopItem` assignments even though they look dead. Each one indexes a list with `i`. The loop bound for non-skill tabs is a fixed 8, while the skill tab uses `skinWeaponItems.Count`. So those reads can throw if a list is shorter than the loop runs. Removing them would change behaviour in that case, and this change is meant only to rename. Whether the value should be used, or the bound tied to list counts, is a separate question to look at later.

In the animation helper, `a` is the `TrackEntry` returned by `SetAnimation`. Its `TimeScale` is set, and the callback is hooked to its `Complete` event when `_callBack` is not null. I will name it `entry`. In the random-skin coroutine, `_i` is `A_Skin_RandomCount` mod 3. It indexes `currentTheme.rescue` and `currentTheme.coin`, is stored into `rescueRandomSkinIndex`, is passed to `CheckSkin`, and at the end is saved back as `_i+1`. I will call it `slot`, which fits the existing comment about storing the next slot. In `CheckSkinRescueNotif` and `CheckSkinCoinNotif`, `b` turns true when any entry's `notifName` flag is false and the entry `IsUnlocked()`, and it drives the dot's `SetActive`. `showDot` says that directly.

I considered deeper cleanups, such as merging the two notif checks into one method that takes a list and a target object. I also considered replacing the switch with a lookup. Both would change structure, and I want a diff a reviewer can verify purely as a rename. All of these are method locals, so nothing outside these methods can refer to them, and no other file needs changing. I do need to catch every use of `_i` in the coroutine. It appears in the top and bottom skeleton loops, the result skeleton, both branches of the `FBLifeFemaleTheme` check, and the final `PlayerPrefs.SetInt`. A missed one would fail to compile rather than misbehave, so the compiler is a good check.

There are edge cases to preserve. The PlayerPrefs key string `A_Skin_RandomCount` stays unchanged, because renaming it would reset players' progress through the rotation. The same goes for theme names and notif keys. Since the stored value is `slot+1` and not wrapped, the next read takes it mod 3 again. That stays as is.

Tests should pin the behaviour on both sides of the rename. The random-skin flow should still unlock `rescue[slot]`, plus `coin[slot]` for the female theme. It should still call `CheckSkin` with the matching type and store the slot plus one as the count. The notification dots should be active exactly when some unlocked entry has an unset notif flag. Opening each tab should still scale tiles to 0.88 times `Device.UiScale` and call `SetData` with the tab's `SkinShopType`.